On the My Books screen, tapping a book to read it while online, or tapping its download button, crashes the app when the data layer returns no object for that product. Both actions should quietly do nothing when the book's data is unavailable, not crash. Users currently lose the app on a simple tap.

In the read handler's online branch, `bookDownloadObject` comes from `DataManager.GetBookDownloadObject`. The analytics call after it uses `?.`, but the next line passes `bookDownloadObject.Product_Pack_ID` to `DataManager.PostRecentlyReadBook` with no null check. A null result therefore throws before execution reaches the later `if (bookDownloadObject == null) return;`, which its comment says only guards the online path. The download handler has the same problem: `item` from `GetBookDownloadObject` is dereferenced at once for `Product_Pack_Category` in `DataManager.LogEvent`, while the `?.` on `item?.Product_Pack_Title` comes too late.

I'll return right after each fetch when the result is null. That is simpler than making every later dereference null-conditional, and it matches the existing early-return style. The later guard in the read handler stays as it is, but I'll reword its comment: online, a null object now returns earlier, and offline a missing list item still fails in `GetBookExtension`. Tests should mock `GetBookDownloadObject` to return null for both handlers and check that no exception is thrown and that `PostRecentlyReadBook` and `LogEvent` are not called.